The RXL arc-segment reader stores the arc's end point, which comes from its "North" and "East" child elements, in variables named as if they were latitude and longitude. These are projected grid coordinates, not geographic ones. The misleading names make the end point look like it swaps Y and X by mistake. The code should name these values for what they actually are.

While parsing an arc element, the reader walks the end-point's children. It puts "North" into endLatitude and "East" into endLongitude. Later it builds the end position as a Point3D of (endLongitude, endLatitude, 0) for the IXYZLocation. The behaviour is right: east is X and north is Y. The problem is the names. RXL North/East values are grid northings and eastings, and calling them latitude and longitude suggests a geographic frame. That invites someone to "fix" the argument order or add a projection that isn't needed.

I'm renaming them to endNorthing and endEasting, so the Point3D reads (endEasting, endNorthing, 0). The mapping stays exactly the same, and the NaN defaults stay as they are. A pure rename is the right scope. The values go straight into an XYZ location, so no conversion belongs here. I'm doing the same kind of cleanup in the sibling RXL readers: spiralInLength1 becomes spiralInLength, tempName becomes templateName, and temp becomes otherTemplate. An existing or new test should still pin down that an arc with given North and East values produces a position with X equal to East and Y equal to North.